The calls room tests leave "mute for all" unasserted. The class summary even says it is skipped because of a presence-occupancy race when tests run in parallel. We want the participant-menu test to cover it again. Muting a participant for everyone should turn off their microphone and show them as muted-for-all. When that participant turns their microphone back on, the mark should clear. The other room tests should stop depending on timing luck, such as the knock sound or a rejoin still in flight. Without this, a core moderation action can regress silently.

Today the participant-menu test in CallsRoomTests checks volume, hidden video and removal, but not MuteForAll. The summary comment names a presence-occupancy race, and the server only accepts "mute for all" from someone it knows is in the call. Under parallel runs, Ana's presence occupancy for the room may not have reached two occupants when she sends it. I don't want to drop or loosen the server rule. The fix belongs in the test: wait until ana.App.Presence.Store.OccupantCount(roomId) equals 2, then call MuteForAll(benId). After that I expect Ben's IsMicrophoneEnabled to go false on his side and Ana's view of him to show ShowsMutedForAllBadge. Then Ben calls SetMicrophoneAsync(true), and I expect the participant entry to report the mic on and IsMutedForAll false, because the mark is stale once he unmutes. With this coverage in place, the caveat can come out of the summary.

The same kind of race shows up elsewhere. In the waiting-room test, the knock sound is asserted with Assert.Contains right after VisibleKnocks reaches one. The sound may be recorded slightly after the knock becomes visible, so I'll wrap that check in EventuallyAsync. The reconnect test ends as soon as Ana sees Ben's identity again. Ben may still be mid-rejoin at that point, and that leftover work can leak into teardown. Waiting for !ben.Call.IsRejoining closes that out.

Presence state also lingers between tests. In CallsJoinTests, before Ana leaves, I'll wait for the occupant count to drop to one after Ben's removal. After she leaves, I'll wait for it to reach zero. That way later tests that gate on occupancy don't see stale counts. The tests should pin down three things: the occupancy gate before muting, the muted state on both sides, and the badge clearing after Ben unmutes himself.